When the live plugin is connected to the broker but has not sent any frames yet, the status line shows no usable topic, so users cannot confirm where telemetry will go. The status should name the resolved topic from the moment the connection is up, before the first frame.

In the Connected case, the status text interpolates `_topic` directly. `_topic` is probably only assigned once a frame has been published, so before any frame goes out the status reads "sent to ." with an empty topic. I'll fall back to `CurrentTopic()` when `_topic` is null. I won't assign `_topic` eagerly on connect, because whatever sets it per frame probably has reasons to leave it unset until then, and a display-only fallback carries less risk. The rig-slug mismatch note from `DriverStatus()` stays appended as it is now.

The existing "no-such-rig" test drives one frame before asserting, which hides the gap. I'll remove that Drive call and assert the full status string exactly: "Connected — 0 frame(s) sent to nordadex/demo-racing-club/no-such-rig/telemetry." followed by the rig-slug message. The assertion on the null Rig property stays. This checks the zero-frame count, the fallback topic and the driver note together, in place of the separate CurrentTopic and EndsWith checks.